Importing a site package currently breaks in two ways. One malformed channel entry in the XML aborts the whole channel import. Content items linked to several channels also end up with wrong LinkColumnIds, because the stored value is not the list of channel ids. Each bad channel should be logged and skipped, and link columns should be saved as comma-separated ids.

The import loop over the cls_Channel57 nodes builds a ChannelInfo for each node, looks up its parent and adds it to the channels dictionary, keyed by the lowercased Unique. Any exception thrown while one node is processed escapes the loop and stops every channel that follows it, and the content import after it as well. I'll wrap the body of each iteration in a try/catch and log with this.WriteLog(this.ToString(), exp.ToString()), so a bad node is skipped while the rest still load. Catching per node, not around the whole loop, is what keeps the good entries. A skipped channel never reaches the dictionary, so content that refers to it just drops that link through the existing ContainsKey check.

The second fault is in the content section. linkColumns and odn_linkColumns receive the ChannelInfo object itself, so Utils.JoinString writes whatever the objects stringify to, not channel ids. Both places should add channels[id.ToLower()].Id. The element type of those lists probably needs a look so it accepts the Id type. A test should import a package containing one broken channel and check that the other channels and their content come through. It should also check that LinkColumnIds holds the mapped ids separated by commas.